The localisation entities are full of pointless locals: a variable named x that only exists to validate a culture name, and "removed" results that get assigned and never read. This clutters the code and draws compiler warnings. The cleanup must leave behaviour untouched.

In the DefaultLanguage setter, the local x holds a CultureInfo that is created only so that an unknown culture name throws before anything is stored. Null is let through. The value is never used, so the name says nothing about why the line exists. I rename it to culture and keep the construction, because removing it would drop the validation. In RemoveLanguage, the bool returned by the registry removal is stored in removed, overwritten by the list removal, and never read. I call both Remove methods as plain statements instead.

The same pattern appears in other files: RemoveProperty, the replacement branch that traces a warning, and a throwaway isEqual local before a return. I clean those up too and rename the lambda parameter cda to node. Nothing observable changes. A test should check that an unknown culture still throws and leaves DefaultLanguage unchanged, and that removing a language still updates both the registry and the list.